The NPC panel's task-button loop is cluttered with explicit int casts on the task id and on the event-id arithmetic. These casts hide the real types and add noise. The wanted outcome is the same behaviour, with the conversions gone.

Right now the loop in NpcPanel casts taskInfos[i].tid to int before calling GetTaskDetail. It also casts taskBaseEventID + i to int for setBT, and casts taskBaseEventID to int when computing maxTaskEvenID. The same kind of cast noise runs through the other task, wing, offer and player views being cleaned up together. The rule I'm applying is to drop a cast only where the compiler accepts the plain expression: tid already matches what GetTaskDetail takes, and taskBaseEventID probably already is an int.

The thing to watch is whether tid or taskBaseEventID has a wider or unsigned type. If so, removing the cast either fails to compile or picks a different overload. I'll check the declarations before dropping anything. Behaviour should stay the same: buttons still appear only when isShowNpcBtn == 1, and maxTaskEvenID still counts every task, including hidden ones. A test should confirm that the button ids and maxTaskEvenID match what the casted code produced.